In the connector-drawing code, the flag that decides whether a link to a child node is routed horizontally or vertically is called `first`. That name says nothing about what it means, so the routing logic is hard to follow. The flag should say plainly what it means, and drawing should stay exactly the same.

For each child in `node.Child`, the loop computes the child's centre point `target`. It sets the boolean to true when the horizontal distance from `point` is greater than the vertical distance. That boolean is checked twice: once to pick the connection sides, and once to set `con_1.Y`/`con_2.Y` (or the X values) for the elbow. The name `first` suggests ordering or a first-iteration guard, which it is not, and a reader could mistake it for one. I'm renaming it to `horizontal`, which matches the existing comment 縦方向か横方向か. I'm not replacing the bool with an enum, because a two-way choice fits a bool and this should stay a pure rename.

The flag is declared before the loop and reassigned on each iteration, so the rename has no effect on scope or behaviour. Ties, where the distances are equal, still count as vertical because the comparison is strict. Every use inside the method must be renamed. A rendering test should confirm that connector routes come out unchanged.